Building the union of two polygons in the art gallery code is slower and more allocation-heavy than it needs to be. While the walk runs, every point-in-polygon test, nearest-vertex lookup and segment-inside-polygon check is handed a fresh copy of one of the polygons. That means the walk creates new arrays again and again inside its loops. On larger figures or repeated unions this adds memory churn and time for no benefit. I want the union computed with no redundant per-call copying, and with exactly the same results as today.

In the union routine, the two polygons sit in f1 and f2, indexed as f[0][i] for x and f[1][i] for y, with vertex counts i1 and i2. The first loop looks for a vertex of figure1 that lies outside figure2 by calling in_or_out2 for each vertex. Each of those calls gets f2.Clone(). The main walk then looks up matching vertices on the other polygon with index, and tests candidate neighbour edges with segment_in_figure. Every one of those calls also clones f1 or f2 first. So a single union performs a number of clones proportional to the vertices visited, and each clone allocates a new outer array.

These copies buy almost nothing. Clone on an array of arrays is shallow: it copies the outer array, and the inner x and y rows stay shared with the original. If in_or_out2, index or segment_in_figure wrote into f[0][k] or f[1][k], the write would already reach the caller's data through the clone. The only thing the clone guards against is a helper replacing a whole row, such as assigning a new array to f[0], and that would be an odd thing for these query helpers to do. So the clones most likely cost allocations without protecting anything. I still need to look at the three helper bodies to confirm none of them reassigns a row of the array it is given. If one does, the fix belongs inside that helper, not at the call sites.

I'm choosing to pass f1 and f2 straight through instead of keeping a single clone made once before the loops. A hoisted clone would still be shallow, so it would give the same non-protection, and it would leave a misleading hint that the helpers need a private copy. Dropping the clones also makes it plain to readers that these calls are read-only queries.

The control flow stays exactly as it is. The case where no vertex of figure1 lies outside figure2 still falls through to copying figure2. The comment about index returning 0 when no vertex lies within two pixels still holds, and so does the ind <= 1 branch that uses the other polygon's vertex 1 and its last vertex (i2 or i1) as neighbours. The switches of flag, Res and BufNumPoint are unchanged too. Only the argument passed to each helper changes, from a copy to the original reference.

Nothing else in this file needs changing for this. Other routines in the project probably have the same clone-per-call pattern, and they could get the same cleanup later once their helpers are checked the same way. I am leaving them for now.

A test should pin down that union output is identical before and after the change. It should cover disjoint figures, overlapping figures, figure1 entirely inside figure2 (which takes the copy path), and shapes whose vertices coincide within the two-pixel tolerance so that index returns a real match. It should also include a match at vertex 1 or a point with no vertex of the other polygon within two pixels, which exercises the ind <= 1 branches. It should also assert that f1 and f2 still hold their original coordinates after the union, so that any hidden mutation by a helper shows up at once.